The GetFeatureSupportedSources escape wrapper only holds pointers and exposes a source-combination property, so nothing ever issues the driver query or fills those buffers. Callers need to construct it with a display name and feature handle and get populated results, with the buffers freed afterwards.

Right now GetFeatureSupportedSources has fields for the in and out buffers and an Escape, and a property that builds poCombos from the output. Nothing in the class allocates the buffers, sets the header, or calls the driver, so the property has no valid data to read. The sibling wrappers (GetFeatureInfo, GetFeatureSupportedDestinations, the FindFeature* attribute classes, BringFeatureToTop, GetFeatureSourceAttributes) are getting the same fix, so I'm following their shared shape and not inventing a different one.

The constructor takes psAttachedDisplayName and hFeature. It creates the Escape, allocates both structs through Escape.AllocBuffer, calls InitHeader with GETFEATURESUPPORTEDSOURCES and the two sizes, sets hFeature with a cast to int, and makes the call. A finalizer calls a private Release, which frees both buffers and nulls the pointers. Cleanup therefore depends on the GC, not on deterministic disposal, which matches the sibling classes. I'm not adding IDisposable here. A test should check that a constructed object's combos reflect the driver's answer for a feature handle.